The settings pages have three problems. First, every page that loads or receives the email settings also gets the saved SMTP password back. Second, a page opened from any computer can change the program that runs before the OS shutdown, and that program runs with the server's rights. Third, "disable shutdown by time" or "by SOC" resets every UPS parameter instead of just switching that one shutdown off. The password should go from the pages to the server only. The shutdown program should be changeable only from a page on the server's own computer. Disabling one shutdown should leave all other parameters as they were.

Today `BroadcastSettingsHub.EmailSettingsChanged` saves whatever `MimeSmtpEmail` arrives and passes the same object to the other clients. The password therefore comes back to every page, both on that echo and whenever the settings are requested. `ShutdownSettingsChanged` saves the incoming `ShutdownOs` unchanged, `RunProgram` included, and sends it to `Clients.Others`. On the UPS hub, `DisableShutdownByTime` and `DisableShutdownBySoc` both call `Hub_ResetParameter` before sending parameters to the device. The name says it: the whole parameter set goes back to defaults, which is far more than turning off one shutdown.

To keep the password off the pages, I don't want to hunt down every place an email object is sent, because there is the echo, the reload, and probably more. A type-info modifier on the SignalR JSON protocol in Program.cs covers all of them at once: for `MimeSmtpEmail`, the `SmtpUserPassword` property gets a `ShouldSerialize` that always returns false. I match the name case-insensitively because the payload serializer may apply a naming policy. `ShouldSerialize` only affects writing, so a page can still send a password in. The catch is that a page which never received the password sends back an empty one. So `EmailSettingsChanged` has to fill an empty value from `ctrl.Email.SmtpUserPassword` before it saves, or the next save would wipe the stored password.

For the shutdown program, I check whether the connection's `RemoteIpAddress` from the HTTP context is loopback. If it isn't, I overwrite `obj.RunProgram` with the controller's current `Shutdown.RunProgram` and still save everything else. I prefer this to rejecting the whole change, because a remote page should still be able to change the SOC or time limits. When I replace the program, the sender's page is now showing something that wasn't saved. For remote callers I therefore broadcast to `Clients.All` instead of `Clients.Others`, so that page gets corrected. Local callers keep the existing `Others` behaviour.

For the disable calls, I set `IsEnabled = false` on `OsShutdownByTimer` or `OsShutdownBySoc` and save only that parameter with `Hub_SaveParameter`. After that, the existing delay-and-send sequence to the device stays as it is.

The tests need a client that the server sees as not local. The test helper `ConnectAsync` currently builds its URL from `Url`. It needs an optional host argument that defaults to 127.0.0.1, and the URL built from that host and `Port`. The shutdown test can then pick a non-loopback IPv4 address of an interface that is up and connect through it. This assumes the test machine has such an address, which is probably true on normal hosts and CI runners.

The tests should pin down the following. An email save with a password stores it in the config file. The reloaded settings on a page carry an empty password. A later save with that empty password, changing only the SMTP port to 587, leaves "secret" in the file. From the remote connection, changing the SOC to 33 together with the program lands the SOC in the file, but the program stays "/bin/true", and the remote page itself receives "/bin/true". On the UPS hub, after setting the SOC shutdown to 45 and enabled, disabling the timer shutdown leaves the SOC shutdown enabled at 45. Disabling the SOC shutdown then switches it off but keeps its value at 45.